The slot engine's reel and payout code is hard to read and review. Local variables have meaningless names such as `x`, `the`, `bytes`, `ints`, `random` and `ctgre`. There are unused counters and totals, redundant casts and parentheses, a stray double semicolon, and `out` arguments that are initialised only to be overwritten. I want this file tidied so each name says what it holds and dead code is gone. Behaviour must stay exactly the same: bucket filling, payout selection, the written Results.dat and the results string format must not change.

The file builds win buckets by walking every reel combination, chooses a payout per line, and later writes weighted entries to Results.dat. Along the way, several locals have names that hide their purpose. In the bucket-filling loop, `bytes` is a `ShiftBucket<int>` and has nothing to do with bytes. `ints` is the don't-care stop list. `the` and `theAmount` are the payout being compared against the current best. In the layout setup, `x` is the starting `ChainLayout`. In the results writer, `ctgre` is an entry and `random` is simply the first resolved mystery line. None of these names matches its use, so I'm renaming them to `shiftBucket`, `dontCareStops`, `candidate`/`candidateAmount`, `layout`, `entry`, `firstLine` and `winning`.

Some code computes values and then throws them away. In the unordered-line tease and in the wild results loop, `idx` is incremented but never read. In the writer, `entries` is computed before the sort and `rollingTotal` after it, and neither is ever used. Deleting all of these changes no output, because nothing depends on them.

Every call to `ReelPositionToSinglePayline` passes `shifts` or `shift` as an `out` argument, and in several places it is first set to a new list or null. The callee must assign it, so that first value is never read. I'm declaring it without a value everywhere and renaming the lone `shift` to `shifts` for consistency. The remaining edits are small: redundant parentheses around casts and `is` checks, a doubled semicolon after the `Winnings` initialiser, and `ReplayChances.Count()` changed to the `Count` property. That last one is fine because the type already exposes `Count`.

Two spots need a closer look because they touch arithmetic. The top-row offset currently computes `(int)(VisibleSymbolsPerReel / 2.0f)`. For a non-negative int, integer division by 2 gives the same truncated value, so `VisibleSymbolsPerReel / 2` keeps 5 → 2 and 3 → 1. I'm calling the result `middle`. In the payline-mask builder, a local `mid` holds the same middle value. I plan to drop it and index the mask with `middle`. That only works if a `middle` with the same value is already in scope in that method, and I still need to confirm this. If it isn't there, I keep the local under the new name instead. The `(int)wp.Multiplier` cast keeps its truncating meaning, which the comment about 2.5 mapping to key 2 relies on.

The don't-care insertion also gets a small simplification. It used to check `ints.Contains(i)` and then add through `bytes[ShiftChance.DontCare]`. Both refer to the same list, so adding through `dontCareStops` directly is equivalent. Payout choice keeps its rule unchanged: higher priority wins, and amount only breaks ties between equal priorities.

A test should lock in output rather than structure. It should run bucket generation and Results.dat writing on a fixed config and compare the result byte-for-byte with a baseline taken before the cleanup. That covers sort order, weights, win masks, the `:MW=` and `:RP=` sections, and the "0" winnings case. I'd also add focused checks on three things: the top-row offset for odd visible counts, the payline mask marking only the middle row, and payout selection preferring higher priority over a larger amount.